The execution tests only prove that the dispatcher and the cron scheduler work. None of the individual manual executions or scheduled tasks are tested end to end. A regression in deleting, verifying or cleaning a feed, importing users, groups or privileges, importing assets, analyzing packages, or purging the execution log could ship without any test failing. I want one test per execution and scheduled task that can run without a remote server. Each should run through the real dispatcher and check the final status and the visible effect. The tests must not disturb each other through shared state.

The execution test class currently initializes the test database and the shared config and sets the dispatcher throttle to 1. Its tests cover queued manual executions, cancellation and cron queuing. The concrete execution types are never run on their own. I want each of them queued the way the web layer queues them, through Executions_CreateExecution with the serialized persisted object and mode "O". The dispatcher then runs until the row completes, and the test checks the row's status code and its log. The existing WaitForCompletionAsync and GetLog helpers can be wrapped in a single RunAsync helper. That helper starts the dispatcher with a cancellation token and always cancels it and awaits it in a finally block. I also need a small NewFeed helper that creates a uniquely named feed and can optionally mark it inactive.

Several of these executions touch disk or call the SDK. Init therefore also has to call AlreFenSdkConfig.Initialize, and it needs a packages root. Three of the four feed-type test classes set PackagesRootPath unconditionally today, and the Linux default is shared by every run. Whichever class initializes first should instead pick a temp directory, and the others should reuse it if one is already configured. In this class I check AlreFenConfig.Storage.PackagesRootPath and then InvalidateCache. The other classes probably need the same guard, reading the stored configuration value.

The checks per test are as follows. DeleteFeedExecution must refuse an active feed with an error, a level-30 log entry and the feed still present. It must delete an inactive feed and set the Helm rebuild trigger. VerifyFeedExecution must log "Re-activating feed." and leave the feed active. RunRetentionRulesExecution in a dry run should succeed. With feed -1 it should fail with "Feed (id=-1) not found.". The user/group import should warn on a dry run and create nothing. A real run should create both the user and the group, and a duplicate group name that differs only in case should fail validation. The privilege import follows the same dry-run/real pattern. ScanDockerBlobsExecution on an empty Docker feed and a migration with no feeds should succeed, and the migration state should record "S" plus the execution id. The cloud asset import gets a local directory tree and must report two files imported, with the items listable in the asset feed.

The Docker, Helm and APK rebuilds and the package analyzer scan every feed, including feeds that other tests leave behind, possibly under another root. For those I only assert completion and that no "Unhandled exception" appears in the log. There is one exception: when Web.BaseUrl is empty, the Helm rebuild must log that container images will not be scanned.

Scheduled tasks go through ScheduledTaskScheduler.QueueExecution. Feed cleanup and Docker GC must end in S or W and carry the feed id and the task type code. For execution-log retention I seed four old executions, roughly 100 days back, under the task, with keep-latest set to 2 and a 30-day period. After the run only the newest old row and the run itself should remain, and the log should say three were found to purge.

Because every test starts its own dispatcher, anything left pending can be picked up by the wrong test. The existing cron test leaves a queued execution and an enabled task behind. At its end I will disable the task and delete that execution. In the feed-type job test, running the Docker rebuild and the verify execution side by side can rewrite the same image's layers at the same time, so that test should queue its executions one after another.